The settings code passes `null` to PlayerPrefs with an explicit `(string)null` cast when reading and clearing the manual region. The same style of noise shows up elsewhere, such as redundant `base.` qualifiers and float casts. We want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: a stored manual region is still cleared when the custom entry or the detected best region is picked.

In `SettingsManager`, `prefsRegionManual` is loaded with `PlayerPrefs.GetString(REGION_KEY_MANUAL, (string)null)`. The dropdown handler writes `(string)null` in two places: when `dropdownIndex == 8` is chosen, and when the picked `regionToken` matches `autoRegionToken`. The comments say a null value means no manual region is stored, so these calls are what clear that state. The cast adds nothing here. `GetString` takes a string default and `SetString` a string value, so a bare `null` converts straight to the string parameter and means the same thing.

I'm not adding a helper or a constant for "clear manual region". That would be a larger change than cleanup calls for. I'm only dropping the cast, so semantics and overload resolution stay as they are. I still need to check that `PlayerPrefs` has no other overload that would make a bare `null` ambiguous. If the compiler accepts it, behaviour is identical. A related cleanup elsewhere drops `base.` in `LevelButton` and the `(float)` cast in `32f * starsCount`, which is the same kind of edit. For tests, it's worth checking that choosing index 8, or the token equal to the auto region, still leaves no manual region stored, and that any other token is stored.